The stack-amount colouring code is hard to read. Parameters and locals carry vague or misspelled names such as `s`, `int0`/`int1`, `val`, `t` and `ForamtMatch`. Some casts and ternaries add nothing. I want these inventory helpers tidied so their intent is obvious at a glance, without changing any in-game behaviour, text or colours, so future edits are less error-prone.

`ZenItemStatusColorize` receives a format string and two boxed ints, which are the stack count and then the maximum. Today they are named `s`, `int0` and `int1`, so every comparison has to be decoded. I'll rename them `format`, `stackSize` and `maxStackSize` to match the sibling formatter in the stack-amount transpiler. That sibling function I'm also renaming, from `ForamtMatch` to `FormatStackAmount`, along with its `colorString` local, which holds a `UIColor` and not a string. The `(UIColor)` casts on `ItemStackColorFull` and `ItemStackColorPartial` look redundant, because the transpiler assigns those values directly. I'm dropping the casts. The compiler will confirm whether that holds. The same tidy-up covers the `? true : false` ternary, the `(Vector2)` casts on slot config values, and short names like `t`, `val` and `pos1`/`pos2` in nearby files.

Nothing about the logic moves. The branch order and the comparisons stay the same: `<= 0` is red, `>` max is red, equal uses the full colour, and less uses the partial colour. The early return still calls `string.Format` when colouring is off. The output is still `<color=X>n/m</color>`, and the incoming format string is still ignored. A test should cover each branch and check the disabled path against plain `string.Format`, so that all output stays identical.